On this screen, Shift+F1 (F13) and Shift+F5 (F17) do nothing: the staff member cannot be re-confirmed with a password, and the settings screen cannot be opened. A staff code picked from the lookup is not copied into the header either. Both keys should work: F13 re-checks the staff member, and F17 opens settings behind the super password. Operators currently have no way to switch staff or change settings here.

The function-key handler only reacts to 1, 3, 5, 6, 7 and 8, so F13 and F17 fall through untouched. For F担当 I want to reuse subTANTO_Get, passing True, which is probably the variant that asks for the password. Startup already confirms the staff member without one. In the lookup result handler, the staff lookup comes back through Case 14, where the comment says 酒級マスタ. That case sets mstrCd but never writes it to CntHP.mcntHP_NAME(8). When intTag is 0, I push the code into the header so the chosen staff member shows up there.

For F設定, FrmMT0205_設定 starts disabled until its own password check passes, and a disabled form can't be opened with ShowDialog. So I open it modelessly with Show(Me) and note why inline. On a wrong password that form must re-enable itself before it closes, and that still needs handling there. The doc comment on the key handler should list 13 and 17. The F6–F8 colours are set one slot too high and need fixing alongside. Tests should press Shift+F1 and Shift+F5 through real key messages. With the right password, the header should hold the code and name and the stored staff setting should change. A wrong super password should show the message and leave no settings form open.